When one relay delivery sets a custom header and a later delivery through the same sender does not, the old header text still goes out with the later message. Also, if no results handler is registered, the finally block crashes. Each message should carry only its own header, and delivery should finish cleanly without a handler.

Today the delivery loop sets messageSender.CustomHeaderText only when rr.customHeader is non-null. Nothing clears it otherwise. So if messageSender is reused across recipients or messages, which seems likely here, a header meant for one route leaks into the next delivery whose route has none. The simplest fix is to assign null in the else branch, so the property always matches the current rr. I prefer that to resetting it after each send, because an exception partway through the send could skip the reset. A test should send two deliveries in a row through one sender, the first with a custom header and the second without, and check that the second carries no header.

Separately, the finally block calls remoteDeliveryResultsHandler without checking it. If no caller subscribed, that call throws a NullReferenceException. Because it sits in the finally block, it can also hide an exception thrown earlier. I'll guard the call with a null check. A test should run a delivery with no handler set and expect it to complete without throwing.